When the server sends a player's faction rank as an integer (the older format) rather than a role string, the client drops the whole update for that player. The rank is not recorded, and the blocked, pending-apply and pending-invite syndicate lists are not refreshed either, so alliance screens show stale data for anyone still on the old rank format. Integer ranks should still update the player's rank and all three syndicate lists. The role-change notice should appear only when a real role string changes. Lists that arrive as non-empty JSON should also load reliably.

Right now the whole block is guarded by `allianceUserData != null && factionRank is string`. An integer `factionRank` therefore skips everything: the role comparison, building `UpdateVarsMessage`, and the call to `AllianceManager.LoadPlayerDataFromDict`. This makes the `else` branch that casts `(int)factionRank` effectively dead, because it could only be reached with an empty role string, and then `(int)` on a string would throw. The three syndicate lists are written inside the same block, so they go missing too. There is a second problem. Each non-"[]" list is cast with `(List<string>)Json.Deserialize(...)`. The parser probably returns a list of objects rather than `List<string>`, so that cast most likely fails at runtime.

I'll narrow the guard to `allianceUserData != null` only. I'll compute `role` with `factionRank as string ?? string.Empty` and run the role-change notice only when `role` is non-empty and differs from `allianceUserData.Role`. In the message, a non-empty role goes in as "role". If `factionRank` is not a string, it is the legacy rank: I'll read it with `Convert.ToInt32`, not a hard `(int)` cast. A JSON number may arrive as a long or double, and unboxing those to int would throw. An empty string sets neither key, which keeps the old meaning of "no usable rank".

For the lists, I'll pass the parser's result through uncast. The literal "[]" shortcut still yields a typed empty `List<string>`. Any other text is handed on as whatever `Json.Deserialize` returns. This depends on `LoadPlayerDataFromDict` reading the entries one id at a time rather than casting to `List<string>` itself. I still need to check that method; if it casts, it has to change as well. Converting to `List<string>` here would also work, but it would duplicate logic the alliance manager probably already has.

Edge cases. A null `factionRank` would make `Convert.ToInt32` return 0 and record rank 0. I should confirm whether the server can send null here. A non-numeric non-string would throw in `Convert.ToInt32`. Tests should cover three inputs: an integer rank, which must set "rank" and the three lists with no role notice; a new role string, which must produce the notice and set "role"; and an empty string, which must set neither key but still load the lists. A non-empty JSON array for each list should load without exceptions.